Two problems in the PowerPoint table layout code. When there are no horizontal or vertical starts, the early return leaves the temporary measurement slide in the presentation. Separately, a non-wrapping text measurement that follows a wrapping one is still measured wrapped. Both should be fixed.

In the layout routine there is an early return when horStarts or verStarts is empty. The testSlide used for measuring is presumably cleaned up further down on the normal path, but this branch skips that cleanup, so an extra slide stays in the output. I'll remove testSlide from pres.Slides before returning, guarded for null, since it may not have been created yet. I still need to check that the normal path removes it the same way.

MeasureDataCellTextSize reuses one shape for every measurement and only ever sets WrapText to True. After any wrapped measurement, later calls with bWrapText false inherit wrapping and return wrong sizes. I'll set WrapText to False explicitly in the else branch rather than making a new shape per call, which keeps the reuse cheap. I'll also update the doc comment: width still carries over unless a cell width is given, but wrap is now set on every call.

Tests should cover two cases. An empty-start layout must leave the slide count unchanged. A wrapped measurement followed by an unwrapped one of the same long text must give the single-line size.